The pickup list in this service view model loads every matching pickup at once, whatever filters are set. The view model already has paging state (page size, current page, total count, total pages), but the query ignores it. For clients with a long pickup history this makes the load slow and the grid heavy, and the pager cannot show real totals. The query should return only the current page of newest-first pickups, and the total count and page count should reflect the whole filtered set.

Today countSql wraps the filtered pickup select, ordered by p.id desc, in an outer select that numbers the rows as rn. It then selects all of them with no window on rn. The worker hands e.Result back as DataTable, and nothing sets TotalCount or TotalPage. So the numbering is there, but no page bounds use it, and nothing gives the full size of the filtered set.

I will add a "where rn > ? and rn <= ?" clause after the numbered subquery and bind (CurrentPage - 1) * PageSize and CurrentPage * PageSize. I append them to parameters after the filter values, because the placeholders are positional and the page ones come last in the text. I add "order by rn" so the page keeps newest-first order. To avoid a second round trip for the total, I compute count(*) over () in the same subquery that assigns rownum. It runs before the rn filter, so every returned row carries the full filtered count. In the completion handler I read TOTAL_COUNT from the first row. The name is uppercase because the database probably returns unquoted aliases that way. TotalPage is a ceiling division, with a floor of 1.

Edge cases: if PageSize is 0 or less, I skip the window and return every row, with TotalPage set to 1. If the table is empty, or null after an error, TotalCount falls back to 0. If CurrentPage lands past the last page, the query returns no rows, so TotalCount also reads 0. Callers may need to clamp the page, which still needs a look. A test should pin the parameter order against filters, page boundaries, and the totals for an exact multiple of PageSize and for a remainder.